The minigames and the loading screen still place their GUI elements through the old GuiRectangles helper. The main menu already uses the newer GUI2 rectangle helper in WildUtilities. Minigame3 and the other screens should move to the same helper. Percent-based placement then has a single entry point, and the old one no longer has to be kept alive for a few callers.

Minigame3's OnGUI places three elements through WildUtilities.WildUtilities.GuiRectangles.Rect2. These are the gText message label and the two marker textures, markerX at currentX and markerY at currentY. The main menu already calls GUI2.Rect2 with the same four arguments: x, y, width and height in screen percentages. Because the call shape is identical, I can swap the class name and leave the coordinate math alone. That includes the currentX - 2.5f and currentY - 3.5f centering, plus the clamping and direction flips after it. Another option is a using alias so the GuiRectangles name keeps compiling. I'll use the explicit name instead, so readers see the real helper.

The same rename runs through Minigame1, Minigame2 and LoadingImages. Black probably needs an alias, and the GameSpecific/EventSpecific imports become static, so those files need a check as well. I still have to confirm that GUI2.Rect2 gives the same rectangles as the old helper. If it does, a test should show the markers and message at the same screen positions as before.